The color picker control's designer code gives its controls opaque names like ckd, cke and ckf. That makes the layout and the code-behind hard to read and maintain. The PictureBox that shows the currently selected color is the worst case, because the code-behind sets its background color every time the selection changes. That field should get a name that says it is the color preview. Behavior must not change: the same layout, anchoring, border, size, tab settings and control order, and the preview still updates with the chosen color.

The designer's InitializeComponent creates a PictureBox held in a field called ckd. It is anchored on all four sides, has a FixedSingle border, sits at 140,39, is 108 by 108, has TabIndex 39 and TabStop false, and is added to Controls between ckv and cke. It is also wrapped in the ISupportInitialize BeginInit/EndInit pair with cks, ckt and cku. In the control's code-behind, the method that reacts to color changes assigns ckd.BackColor. It uses the converted color_vector when one exists and CurrentColor otherwise. So ckd is the live swatch of the picked color, but nothing in its name says so. Anyone reading the update logic has to find the field in the designer to learn what it is.

The fix is a straight rename of that one field to color_preview. It has to touch every place the field appears: the construction, the designer comment header, each property assignment, the Controls.Add call, both ISupportInitialize casts and the private field declaration. The BackColor assignment in the code-behind needs the same rename. I am renaming only this control for now and leaving cke through ckw alone. This one is referenced from logic, which is where the opaque name hurts most. A bulk rename of every label and numeric box would be a much larger change, and harder to review for mistakes, without a clear meaning for each. Those names can come later as their roles are checked.

I am keeping the Name property as it is, an empty string, and keeping the order in which controls are added. Changing Name or z-order could affect anything that looks controls up by name or depends on layout. This change is meant to affect only identifiers. The TabIndex, TabStop, anchor and size values stay exactly as they are. The rename is a C# identifier change only, so nothing at runtime should differ. The one risk is a reference I miss. Any remaining use of ckd should then fail to compile rather than misbehave, because the old field will no longer exist.

Other references still need a look. Other files in the partial class may touch ckd, and so may a .resx resource file or any reflection that uses field names. The designer itself does not key resources by this name here, but I will search the whole project for the identifier ckd before finishing. If a designer serializer regenerates the file, it should keep the new field name, since names come from the field.

The build is the main check. For a test, I would load the control, pick a color, and confirm the preview's BackColor matches the converted color. With no color vector, it should fall back to CurrentColor. The preview should also keep its 108 by 108 size, FixedSingle border and anchoring after the form is resized the same way as before.